When the delegate run by the UI-thread execution container throws, the container stays incomplete and its wait handle is never signalled. Anyone waiting on it can block forever. The container should still report completion and release waiters when the delegate fails, and the exception should still reach the caller of Invoke.

Right now Invoke checks through DbC that the container isn't already completed. It then calls _Delegate.DynamicInvoke(_Arguments) outside the lock. Only after that returns normally does it take the lock, set _IsCompleted and signal _ExecutionFinished. The comment even admits that an exception leaves the handle unsignalled. Any thread waiting on _ExecutionFinished then hangs with no timeout to get it out. I want the completion step to run on every path, so I'll wrap the DynamicInvoke call in try and put the locked block in finally. I'm not using catch-and-store: that would swallow the exception or change what Invoke throws, and I want it to propagate unchanged. The invoke stays outside the lock, so a slow delegate still doesn't block readers of IsCompleted. Setting the flag and the event together under the lock keeps its guarantee.

If the delegate throws, _Result keeps whatever it held before, probably null. Waiters wake up but can't tell success from failure, and whether that is acceptable needs a look at whoever reads the result. DynamicInvoke wraps failures in TargetInvocationException, and that wrapping stays as it is. A test should pin down two things when the delegate throws. First, Invoke rethrows. Second, IsCompleted is true afterwards, the wait handle is signalled, and a second Invoke trips the contract check.